The veteran progress bar on the colosseum tab creates a new solid-color texture every time the tab is drawn, which is every frame while it is open. Those textures pile up. Drawing the bar should reuse a texture for each tier color instead of creating fresh ones.

Right now the FillableBar call builds its fill with SolidColorMaterials.NewSolidColorTexture(ColorFor(record.veteranTier + 1)) inline. That runs on every redraw and for every record showing a bar, so a new Texture2D is made each frame and thrown away. Textures are native objects, so this probably leaks or at least puts load on memory until something cleans them up. The color depends only on the tier, so one texture per tier is enough. I'll use a static array sized to TierThresholds.Length and fill each slot lazily with ??= on first use.

I'm not building all the textures up front in the static initializer, because it's unclear whether creating textures that early is safe in this load context. Lazy creation avoids the question. On indexing: the bar only draws in the branch that has a next threshold, so veteranTier + 1 should probably stay within TierThresholds.Length, but that's worth checking. A test should confirm that repeated draws for the same tier return the same texture instance.